The buff display cycles through queued buff icons in rounds, but past the first round some icons repeat and others never appear. Every queued buff should show up in turn, page by page across the slots, so players can see all of their active effects.

Right now, in round 显示轮次计数, slot i shows 图像池[i * (显示轮次计数 + 1)]. In round 0 that gives sprites 0, 1 and 2. In round 1 it gives 0, 2 and 4, so sprite 0 comes back and sprite 3 is skipped. The stride grows each round, so odd indices and the tail of the pool fall through the gaps. What I actually want is pagination: slot i shows index 显示轮次计数 * 显示器数 + i. Each round then covers the next 显示器数 consecutive sprites. The bounds check and the null check still go before the assignment, so a short last page, or a missing entry, takes the existing else branch for the spare slots.

The test should queue more sprites than fit on two pages. Eight sprites over three slots leaves a partial third page. It should gather what each slot shows across rounds and assert that the result equals the full set. When all but two sprites are popped, it should expect alphas 1, 1, 0, probably after an extra frame so the round counter resets or advances. How the counter wraps past the pool still needs a look.